The hydrology calculation tests only cover invalid-input rejection, for example a curve number of 20 being refused with "Invalid input for Curve Number\n". There is no coverage of the boundary behaviour that users actually rely on. That includes rainfall smaller than the initial abstraction, how a connected impervious fraction shifts the composite curve number, and a degenerate channel of zero length, area and slope. I want tests that pin these results down so a later refactor cannot silently change runoff, curve-number or velocity outputs.

The existing test class exercises BelretecHydrologyCalculations only on the failure path: RunoffByCurveNumber_AssumedInitial returns false and writes a message when the curve number is out of range. Nothing checks what the successful paths return at their edges. For SCS runoff, the case most easily broken is rainfall below the initial abstraction. With CN 80 the retention is 2.5 in, and with the ratio argument of 2 the abstraction works out to 0.5 in, so 0.3 in of rainfall should give zero runoff. The call should also succeed and leave the message empty. I check the result with a tolerance of 6 decimal places and not as an exact match.

For CompositeCNFromConnectedImperviousArea, the connected fraction should pull the pervious CN toward 98. A fraction of 0.25 on a pervious CN of 80 gives 84.5, and the output is a uint. I expect 84, but whether the method truncates or rounds still needs a look in the implementation. If it rounds half up the expectation becomes 85, so I confirm before fixing the number.

For Velocity_ChannelFlow, a single BelretecChannelFlowData with zero area, zero wetted perimeter, zero roughness, zero slope and zero length is a degenerate input. It could divide by zero and give NaN. The test asserts that the call returns true and the velocity is exactly 0.0. Building that list needs System.Collections.Generic, so I add the using. No production code should need to change if these expectations already hold.